The task-template write and delete error paths can damage the shared data context. Suppose a new template is saved but the audit step after it fails. The error handler still queues a delete for that saved record, so the next unrelated submit removes it. The delete error handler has the mirror problem: it always re-queues an insert, even when nothing is pending. Separately, two `CreateTask` overloads that take a single document and a work state ignore the work state. Rollback should only undo what is still pending, and these overloads should pass the given work state through.

In `Write`, the record is queued with `InsertOnSubmit`, `DataBaseSubmit` runs, and then `NewAudit` runs. The catch block calls `DeleteOnSubmit(this)` no matter which step threw. If the submit fails, that cancels the pending insert, which is correct. If `NewAudit` throws after a successful submit, the row already exists. `DeleteOnSubmit` then schedules a real delete in the shared `DContext`, and whatever submits next silently removes the template. I want to track whether the submit went through, with a local flag set right after `DataBaseSubmit`, and only undo the insert when it did not.

The delete error handler unconditionally calls `InsertOnSubmit(this)`. If the delete had already been submitted and a later step failed, this would queue an insert of a row that was just removed. Passing a flag like in `Write` is one option, but the body of `Delete` also needs a look first. Asking the context itself is more direct: check whether `GetChangeSet().Deletes` still contains the entity, and re-insert only then. That reflects what is actually pending, whichever step threw. The cost is building a change set on the error path, which is acceptable there.

The `CreateTask(Doc, WorkState)` overload passes `null` where the work state belongs, so the caller's value is dropped. `CreateTask(Doc, WorkState, List<User>)` calls a three-argument form with the doc list, `null` and `userList`, so it never forwards `workstate` either. Which overload that call binds to still needs checking. Both should call the four-argument form with the doc list, `null`, `workstate` and the user list, matching how the argument order reads elsewhere. The `Project` overloads probably deserve the same check.

Tests should cover four cases. First, make the audit throw after a successful submit in `Write`; the row must survive a following submit, and the result must be false. Second, make the submit fail in `Write`; nothing should remain pending. Third, make the delete's submit fail; the entity should be re-queued once. Fourth, make a later step fail after the delete was submitted; no insert should be pending. For `CreateTask`, the created tasks should carry the passed work state in both single-document overloads.